When a unit's triggers queue abilities on the master, resolving that queue goes wrong in two ways. Each queued entry sends every ability the unit has, not the one that was triggered, so one trigger can fire abilities that should have stayed idle. A single pass also leaves about half the queued entries unresolved. What is wanted is that each queued ability is sent once, by its own index, with the unit's current targets, and that the queue is empty after each resolve. Timed and health-based triggers should keep sending their abilities with no targets.

ResolveQueuedAbilities loops with `i < abilityQueue.Count` and calls Dequeue inside the same loop. The count shrinks as `i` grows, so only about half the entries get handled per call. Each pass also ignores what it dequeues. It reads the whole `unitAbilities` array from `InterfaceStaticData.GetUnitData(unitID)` and calls QueueAbility for every index, sending all the unit's abilities. The queue is a `Queue<int>` of ability indices that Trigger fills, so the index is already there to use.

I'll drain the queue with `while (Count > 0)` and Dequeue the index at the top of each pass. I'll build the target network ID array from `unitController.targets` as before and send exactly that one index. Counting down or snapshotting Count would also fix the halving, but it would still leave the send unrelated to the dequeued value. Dequeuing into a local fixes both problems at once. I don't need the static data lookup here any more. The unit owns per-instance copies in `unitAbilities`, and InvokeAbility already bails out when the index is out of range. An empty target list gives an empty byte array, which is fine. I need to confirm that QueueAbility on UnitNetworkController never enqueues back into `abilityQueue`. If it did, the while loop could spin forever. It probably only buffers a network message, but I'll check.

QueueAbility now takes a target array everywhere. The two other call sites in this class, the cooldown check and the health-below check, should pass an empty array rather than rely on a two-argument overload. Other callers elsewhere in the project need the same look. A test should queue several indices, for example three distinct ones, and then call ResolveQueuedAbilities once. It should assert that exactly three sends happen, each carrying its own index and the current targets, and that the queue is empty afterwards. A second test should cover a unit with no targets and check that the send carries an empty array.